The `show` command runs before the frame is stepped, so it displays the screen as it was before that frame's work. Its output lags one frame behind. `show` should report the screen after the frame completes, the way a player sees the whole frame, so that scripted checks match what is rendered.

At present `Do` handles `wait` and `show` the same way. It runs the command through `Engine.Safe` and then calls `Engine.Step()`. Every other command runs inside the frame through `Engine.Step(() => Run(line))`. For `show` that order is wrong. The command captures the state before the frame advances, so anything dispatched in that frame, or any update the step performs, is missing from what it prints. `wait` is fine running before the step, so I am splitting the branch instead of changing both. I also considered routing `show` through `Engine.Step(() => Run(line))` like the other commands. That would still run it during the frame rather than after it. So `show` will call `Engine.Step()` first and then run under `Engine.Safe`, which keeps errors from `show` contained as before.

The doc comment on `Do` needs updating so that it says `wait` runs before the frame and `show` after it. A test should do something that changes the screen in one frame, then issue `show`. It should assert that the output already reflects that change rather than the previous frame's state. `wait` should keep its current ordering. I should still check whether any scripts that call `show` depend on the old one-frame lag.